MSG conversion has several loose ends. One save entry point ignores the caller's disk-full flag, so the conversion calls use whatever value an earlier call left. When a save fails with an I/O error, the partial MSG can stay beside the retry's output. A failure inside that retry logs the first error, not its own. The retry's loaded message is never released. Directory-style recipient lists with stray commas yield empty entries, and recipient errors vanish silently. Each call should honour its own flag, leave no stray files, and log the real errors.

The save method that starts by resetting FileNameChanged, SavedFilePath and OriginalPath also assigns false to its own p_DiskFullInfo parameter. That throws away the caller's value and never touches m_diskFullInfo. The field's summary even admits the problem: its value lasts across later calls on the same instance. So a call through this path passes the Methods conversion calls whatever flag the previous call left. The fix is to assign the caller's flag to m_diskFullInfo at the same point. That gives both save paths the same contract, and I'll update the field's summary to say so.

In the IOException handler, the retry reloads the EML and saves again. Nothing removes the file that the failed attempt may have half written at DestinationFilePath. I'm not going to build a new cleanup routine. The same method already disposes newMessage and deletes DestinationFilePath further down when Result is false, and I'll reuse that pattern at the top of the handler, behind the same !Result check. Disposing first matters, because the message may still hold the file open and the delete would fail. I'll set newMessage to null after disposing it, so that the later cleanup in the method does not dispose it a second time. The File.Exists guard covers the case where the error came before anything was written. The existing comment about the retry using default options and skipping SetProperties stays accurate.

The inner catch in that retry, catch (Exception ex1), logs ex and ex.StackTrace. That means a failed retry reports the original IOException twice, and the retry's own cause is lost. It should log ex1.

RetryIfIOError declares newMessage inside the try and never disposes it. This happens whether the ten-attempt loop succeeds or not. I'll move the declaration before the try, initialise it to null, and dispose it in a finally with a null check, because Load itself can throw. The flag and pPath handling stays as it is.

In SetProperties, the To, CC and BCC lists are normally split with RemoveEmptyEntries. When a field contains "CN=" and a comma, it is re-split with a plain Split(','), which keeps empty entries. A trailing or doubled comma then produces an empty string that goes into the loop. That can probably throw when it is turned into an address and leave the list partly filled. Using the char-array overload with RemoveEmptyEntries brings the three comma splits in line with the normal one. The three catch blocks are empty, so whatever does fail leaves no trace. I'll log each one through MessageClass.ObjLogger.Error, matching the style used elsewhere in the file. I'll keep the per-list try blocks, because one bad list should still not stop the others, and the summary will say that these failures are logged.

Tests should check the following. Two calls on one instance with different disk-full flags each pass their own flag through. An IOException during the first save leaves only the retry's output, with no partial file. A failing retry logs its own exception. A "CN=" recipient field with a trailing comma adds no empty recipient. A bad address in one list still lets the other lists fill, and the failure produces a log entry.